In the ribbon's editable combo boxes, picking an item from the drop-down applies the value, and the focus loss that follows applies it a second time. Text the ribbon writes into the box itself, such as the active cell's values, can also be mistaken for user input. Each user pick or typed value should be applied exactly once, and programmatic text should never be treated as an edit.

KeyNavigableComboBox extends Fluent.ComboBox and keeps CommittedText and an IsExecuting property, but nothing on the box says why its text is changing. So the ribbon code that handles drop-down closing, lost focus and text changes probably cannot tell a user edit from its own writes, nor a pick already applied by the drop-down's closing from a fresh typed value. The result is double application or spurious commits. I want the box to carry that state, so every handler can check the same instance. I am adding four internal flags: _isFormArrow, raised while closing applies the pick; _isActiveChange, raised while the ribbon rewrites the text; IsProcessingProps, raised while the active cell's values load; and _efo, which makes losing focus skip applying.

The flags do nothing alone. The ribbon code needs to set each one, clear it reliably, ideally in finally blocks so an exception cannot leave one stuck, and check it in the focus-loss and text-change paths. That wiring is in other files and still needs a look. Tests should pin down that a drop-down pick followed by focus loss applies once, that loading the active cell's values triggers no apply, and that a typed value is still applied on focus loss when no flag is raised.